Saving an empty drawing fails today. If the undo list has nothing in it, the save throws instead of writing a file. The save should succeed and write an empty log, so a blank design can still be saved and reopened without an error.

The save routine builds the log in the local `str`, which starts as null, and appends each undo entry plus a "\n" separator inside the loop. When `undoList` has items, concatenating onto null behaves like concatenating onto an empty string, so nothing goes wrong. When the list is empty, the loop never runs and `str` reaches `Encoding.UTF8.GetBytes` still null, which throws. The existing comment already describes this failure. I could wrap the encode in a null or empty check, or return before opening the file. But starting `str` at `string.Empty` keeps a single code path and still produces a file.

With that change, an empty list writes a zero-byte file. The non-empty output is unchanged because the appended content is identical. I'll replace the old comment. The test should start a fresh drawing, save it, and assert that the file reads as "". It should then go on to draw and reopen as before.